The shared form library now uses Sydara names for its base forms and controls, such as SydaraFormChungTu and SydaraFormImport. It also exposes PrineVo.Views as a static class instead of a namespace. The export voucher form still references the old Adaline names and the old Views namespace, so it no longer compiles. It needs to build against the renamed library again.

S08F_PhieuXuatKhau derives from AdalineFormChungTu. Its btnF7_Click builds a TalriRo.Forms.AdalineFormImport over this.entity.dtItem, hooks OnReader to OnReadExcel, and recalculates totals on AfterClose. The file also pulls in PrineVo.Views with a plain using directive. The library has renamed these types to the Sydara prefix, and Views appears to be a static class now, so the plain using no longer resolves.

I'm doing a straight rename rather than adding aliases or shim types. Sibling forms like S08F_PNKCongTrinh and S09F_PhieuBaoGia are moving to Sydara names and to `using static PrineVo.Views` the same way, so aliases would only leave this file as the odd one out. The base class, the import form type and the using directive are what change here. Behaviour should stay identical. The import constructor arguments and the OnReader and AfterClose wiring are kept as they are. The designer file for this form probably still declares Adaline controls and needs a look. A build of the project, plus opening the form and running an F7 import, should confirm that it compiles and still recalculates totals.